This signing and timestamp code imports BouncyCastle from a `WebAlvetor.Org.BouncyCastle` namespace. We now want to build against the standard BouncyCastle package under its normal `Org.BouncyCastle` namespaces. That way the CMS, TSP, ASN.1, math and X509 types resolve and the project builds against the library as it is shipped.

The file pulls in Asn1, Cms, Math, Tsp and X509 through `using WebAlvetor.Org.BouncyCastle.*`. Once the project references the plain BouncyCastle library, those namespaces no longer exist, so these imports have to point at `Org.BouncyCastle.*` instead. The file's own namespace, `WebAlvetor.ABCpdf14.Internal`, stays as it is. The System.Security.Cryptography.Pkcs and XPath imports also stay.

There is a catch. Inside a `WebAlvetor...` namespace, a bare `Org` could bind to a `WebAlvetor.Org` namespace if one is still defined somewhere in the project. Here the usings sit outside the namespace block, at file level, so `Org.BouncyCastle` probably resolves from the global root without trouble. The other file puts its using inside the namespace, which is why it needs `global::`. I should check whether any `WebAlvetor.Org` namespace is left, and watch for clashes between type names such as `BigInteger` or `X509Certificate` and the System types. The build is the first test. After that, a round-trip check should sign and timestamp a document and verify the CMS signature and the timestamp token.